In WaveQuadMovement, the helper that eases child positions is named as if it used a sine curve, but it actually applies a quadratic ease-in-out. The name misleads anyone reading or tuning the wave motion into thinking it follows a sine profile. The helper's name should describe the easing it really performs, with no change to how the children move.

The private helper easeInOutSine builds a Vector3 by calling Quad.EaseInOut on each axis over a unit duration, taking t from 0 to 1, b as the start and c as the change. Its own doc comment already says it eases with Quad.EaseInOut. So the name is the only thing out of step: there is no sine easing here. Someone comparing this component against a sine-based variant, or choosing an easing for the wave, would be misled. I could switch the body to a sine ease so the name holds, but that would change how the waves look, and the class is called WaveQuadMovement, so quadratic is plainly the intended curve. Renaming to easeInOutQuad keeps the behaviour exactly as it is.

The helper has two callers, the forward and backward branches of the update, and both pass fraction, the start position and the end-minus-start delta. Both calls need the new name and nothing else. Since the method is private and non-virtual, nothing outside the class should depend on it, though a quick project-wide search is cheap reassurance. Nothing behavioural changes, so a test only needs to confirm that child positions at given fractions match Quad.EaseInOut, before and after the rename.